When a unit's move is cut short, for example by an interruption or obstacle partway along the path, it is still charged movement AP as if it had reached the intended destination. A halted move should cost only for the distance actually travelled. Separately, generating an attack action for an actor with no attack ability should return the empty action cleanly instead of failing.

In the move-path code, when both the target coord and the move step's last coord are in `actor.CalcState.accessibleArea`, the AP step's `intValue` is built from the weight of `targetCoord`. That is wrong once the path stops early: the step ends at `moveStep.GetLastV3I()`, not at the target. So I look up the weight at the last coord the step actually reached. The higher-level generator has the same problem. After `TryAddMovePathToAction`, `moveStep` may hold fewer coords than the full path, but its cost is never recomputed. When `spendsActorMovement` is set and `moveStep.v3iValue` is non-null, I recompute `intValue` from `v3iValue.Count - 1` through `AtMoveRange.GetApCostOfRange`. The first entry is probably the start coord, which is why I subtract one, and I should confirm that. I base this on the coord count rather than the accessible-area weight because the step is known to exist here while the area may not contain the coords. If the actor has no `AtMoveRange`, I leave the existing value untouched.

In the attack generator, `abAttack` goes straight into `CanUseAbility` and `IsUsable`. A null ability would throw, so I check for null first and return the empty `attackAction`. Tests should cover three cases: a path halted midway is charged for the coords actually moved, a full path costs the same as before, and an attack request with no ability returns no steps.